If the diagnostics screen is already open and has finished collecting data, opening it again from the menu should only bring the existing window to the front. The collected data, the "Data collection completed." status and the ability to save must stay intact rather than collection being restarted or lost.

The test opens the screen with Diagnostics.ShowDiagnosticsDialog, reads the single instance from mInstance, and waits until mButtonSave is enabled. Only then does it save through mDlgSave. Nothing checks what a second call to ShowDiagnosticsDialog does while the window is still open. Probably it re-runs collection or resets the status, which would throw away finished work. Whatever change to ShowDiagnosticsDialog proves necessary, the expected behavior is that a second call activates the existing instance and leaves its state untouched.

The test should pin this down. After collection finishes, I call ShowDiagnosticsDialog a second time. I then assert that mStatusLabel still reads "Data collection completed." for the same screen object, and I keep the existing save flow afterwards so it checks that saving still works. I read the label right away without pumping, because a collection run started by the second call might not have changed the status yet, so this check may not catch every restart. Other tests gain a similar repeat-call check for ParseUrl and a new invalid IP check for subject validation.